The judging heat scoring code compares the rules' lines-calculation mode against the bare literal 1 in two places. Nobody can tell which mode that number means without digging into the rules class. The check should say which mode it means, by name, so readers understand it and a renumbering won't silently break it.

Two methods test `__rules.getLinesCalculation() == 1`. The first is `hasRunLabelFromCategories`, which also requires more than one line. The second is the run-label method, which uses `getRunCategoryName(_index)` only in that mode and otherwise falls back when the label is empty. The 1 is a magic number. The doc comment only says "lines calculation mode 1", so the intent stays hidden. I'll compare against the named constant on `BSEventMgtScoringRules_judging`, `LINES_CALCULATION_SUM`. I'm assuming that constant exists there and equals 1, and I need to check that before relying on it.

Behaviour shouldn't change. The `getNbLines() > 1` guard and the empty-label fallback stay as they are. Using the rules class's constant rather than a local one keeps a single source of truth. The comments still say "mode 1", and I may want to reword them. A test should confirm that the category name is used as the run label only in sum mode with multiple lines.